Signing in to TFS with a user name and password (basic or Windows credentials) instead of an OAuth token leaves two features broken. When a work item type's fields are listed, their allowed values are missing, for example System.State on a User Story shows no New, Active, Resolved or Closed. When asking which projects are compatible with the connected one by work item types, the list does not come back properly. Both work with an OAuth sign-in. Password sign-ins should get the same allowed values and the same compatible projects, since those users depend on both features.

The field listing builds a TfsTeamProjectCollection in one of three ways. With no activeCredentials it wraps oAuthAccessToken in a VssOAuthAccessTokenCredential. When IsTfsServiceCredentials holds it uses a VssBasicCredential. Otherwise it passes activeCredentials straight through. Only the first branch assigns vssToken, though, and vssToken is what goes to RunWorkitemFieldInstanceRESTApiInTaskPool. That method starts or reuses the background fill of the field cache, and the allowed-value lookups wait on it. For either password branch the fill gets a null credential, so its REST calls probably cannot authenticate and the allowed values never reach the cache. That explains the empty allowed values.

The compatible-projects code fails in the opposite way. It always builds vssToken from oAuthAccessToken, "unconditionally because the REST client below uses it on every path," and then gives that token to ProjectHttpClient no matter how the collection itself signed in. For a password sign-in the token is probably empty, so the project client talks to the server with credentials that have nothing to do with the session.

The fix is the same in both places: whatever credential the collection uses, the REST client uses too. I'll declare a VssCredentials variable. The OAuth branch assigns the token credential as before. The basic branch assigns the VssBasicCredential it already builds. The Windows branch wraps activeCredentials in a WindowsCredential. RunWorkitemFieldInstanceRESTApiInTaskPool's parameter then has to widen from VssOAuthAccessTokenCredential to VssCredentials, and its body needs a check that it only passes the value on to the REST client and does nothing specific to OAuth. I'm not going to derive the REST credential from the TfsTeamProjectCollection after the fact. Assigning it in the branch that already knows which kind it built is plainer, and it puts the two choices next to each other.

In the compatible-projects method I'll keep the unconditional OAuth construction as the default and overwrite it in the two password branches. The OAuth path then behaves exactly as it does now, and the comment gets reworded so it no longer claims the token is used on every path. The leftover token object built and then discarded on password paths is harmless. In the field-listing method the OAuth path also stays the same, because it still builds the collection from the token and hands the same token to the fill.

One edge case needs care. The fill is "started or reused," and a marker in the cache, under a key ending in "IsWiTypeFieldInstanceExist" for the collection URL, probably records that it ran. If a password sign-in already triggered a fill under the old code, that marker may point at an incomplete cache, and the fix won't repair it until the entry goes away. That matters for a test. In production it is probably worth a note, but the change doesn't handle it.

Two tests should pin this down, both with a password sign-in against DefaultCollection. The first removes the marker key, sets User Story as the work item type, lists the fields through AdminPanelService, and asserts that System.State's allowed values are exactly New, Active, Resolved, Closed in that order. It should reset HttpContext.Current afterwards. The second calls GetCompatibleProjectsByWorkItemTypes for SampleProject through ServerService and expects SecondProject in the result. Neither test touches OAuth, which the existing tests already cover.